The orientation setter in the BookPlayer namespace keeps the device's current orientation in a local variable named just `o`. That one-letter name gets compared against `DeviceOrientation` values in several branches, in both the portrait and landscape paths, and it is hard to read and easy to mix up with the separate `screenOrientation` field. The local should get a descriptive name so the setter reads clearly. Behaviour must stay exactly the same: which screen orientation is chosen for every device orientation, including a device lying flat.

When the orientation value changes, the setter reads `Input.deviceOrientation` into a local called `o`. If the device reports FaceUp or FaceDown, it replaces that value with LandscapeLeft or LandscapeRight according to the current `UnityEngine.Screen.orientation`, because a device lying flat reports no side. The local is then checked in both branches. In the portrait branch, PortraitUpsideDown or Portrait sets `Screen.orientation` and `screenOrientation` together. The landscape branch does the same with LandscapeLeft and LandscapeRight. Nothing is wrong with the logic. The trouble is that `o` carries no meaning, and the setter also works with `orientation`, `screenOrientation` and both `Screen` types, so a reader has to keep tracing back to find out what `o` holds.

I'm renaming it to `deviceOrientation`. That name matches its type, `DeviceOrientation`, and sets it apart from `screenOrientation`. One concern is that a local named `deviceOrientation` might hide a field or property with the same name elsewhere in the class. I need to check the rest of the class. If there is such a member, I need a different name. I'm leaving the comparisons and the FaceUp/FaceDown fallback as they are. Folding them into a switch or a helper would be a bigger change than a readability fix calls for.

Every use of the local has to change in one pass: the first read, the flat-device check, the two reassignments, and the four comparisons across the two branches. If one is missed, it won't compile, so the compiler catches it. The change is local to this setter and nothing outside it is affected. I don't need a new test. Any existing checks that map device orientations to screen orientations, including the flat-device case, should pass unchanged.